Types are being relocated out of TorlaLin namespaces into ZalriVia ones, and this calculator form's using list still points at namespaces that are stale or no longer needed, while lacking the new home of types it uses. The file should compile cleanly against the reorganized namespaces.

This form in TorlaLin.Forms.Calculators carries a long using block, several entries of which look like leftovers: TorlaLin.Forms.MainMenu.Settings.BucketSettings, TorlaLin.Forms.Startup, Utility, Logging, ZalriVia.Data.RemoteStorage.StorageObjects and ZalriVia.SensorService.Portable. Across the project, types such as NewBucketWizard_TemporaryStore and sZaltetroSettingsStruct are moving under ZalriVia.MainMenu, so imports of the old locations either stop resolving or serve no purpose. I drop those directives and import ZalriVia.MainMenu so the form still finds whatever it references from there.

I am choosing to fix the imports rather than fully qualify each reference, because the form body is unchanged and a namespace import keeps that untouched. The risk is name ambiguity: ZalriVia.MainMenu alongside TorlaLin.Forms.MainMenu, TorlaLin.Enums and System.Windows could expose two types with the same simple name, which needs a look at build time. Whether anything in the body still relied on Utility or Logging also needs checking. The real test is that the solution builds with no unresolved or ambiguous names and the calculator form opens as before.